Back-flow data from water-meter radio readings is decoded wrongly. First, in one frame type a Backflow fraud entry is recorded even when the back-flow bit is clear, so every reading carries a false alarm. Second, in another frame type the bit-6 and bit-5 flags are both recorded as Backflow, when they are the magnet and optical tamper alarms. Third, the back-flow volume is not scaled by the meter's unit code, so a meter reporting in ×10 units shows a back-flow ten times too small. Operators need correct fraud flags and back-flow litres to trust billing and tamper reports.

In the first frame branch, bajt7bit7 is extracted from bajt7 and used to build an alarms string that nobody reads, but the FraudInformation(FraudType.Backflow, data) entry is added unconditionally. The comment even admits a back-flow entry is added whether or not bit 7 is set. So every frame of that type produces a back-flow fraud record. The fix is to guard the Add with the same bajt7bit7 == 1 test the alarms line already uses. I leave the unused alarms string alone; it is harmless. I do update the comment so it describes the new behaviour.

In the later branch around the tmp_bajt7_1 byte, bits 7, 6 and 5 are each split out, but all three map to FraudType.Backflow. That looks like a copy-paste slip. Bit 6 is the magnet alarm and bit 5 the optical one, so they should map to FraudType.Magneto and FraudType.Optic. Those enum members appear in the fixed code, so the names are right. I still want to check how the consumers render Magneto and Optic, for example the Magnes column, to make sure these entries now land where operators expect them.

The scaling problem appears twice, in both places that decode the back-flow value. These happen when the block is flagged and chIgnorujWsteczny is unchecked. Each branch compares magic_number against 0x03..0x06, while the main reading uses the unit codes 0x13..0x16. magic_number is the same unit code in both places, so the back-flow branches never match a real 0x13..0x16 value. The multiplier is skipped and the value stays at tmp / 1000.0. I could mask or subtract 0x10, but matching the literal codes the main reading uses keeps the two decodes visibly parallel and avoids guessing at meaning in the high nibble. Both copies have to change together. In the first copy the comment states the old constants, so I rewrite it too. I should also check whether any other decoder in the file repeats the 0x03..0x06 pattern.

A test should go through przypiszOdczytyZBufora with a frame using unit 0x14, and set the flag byte at offset 22 to announce the back-flow block. The back-flow bytes should be E8 03, which is 1000 little-endian. It should assert that the main Litry reading is scaled by ten and that the back-flow column reads "10" rather than "1". That pins down that the two values are scaled the same way. Tests that a clear bit 7 yields no Backflow entry, and that bits 6 and 5 yield Magneto and Optic, would cover the other two fixes. How easy those are depends on how the fraud list is exposed.